When a row import callback asks to stop, importing stops only for the current row range, and the next range in RowRanges still runs. A stop request should end the whole import. Also, a limited range that reaches past the end of the table file currently fails on a null line with an unhelpful error. It should instead fail with a clear message saying how many lines the file needs.

Right now stopImport is declared inside the foreach over RowRanges, just before the while loop that reads the range. Each range therefore starts with a fresh false flag. When the callback sets the flag, only the current while loop exits, and the next range carries on reading. The comment even states this as the behaviour. To end the whole import, I move the declaration above the foreach and break at the top of each iteration when the flag is set. That also skips the skip-ahead phase of later ranges. I update the comment to match. Exiting both loops at the point of the stop would also work, but a flag at the outer level is the smallest change and keeps the loop structure intact.

The second issue: for a limited range that runs past end of file, reader.ReadLine returns null, and currentLine.Split then throws a null reference. I check for null right after ReadLine and throw InvalidOperationException with a message saying the file must have at least rowCounter lines. Tests should cover two cases. First, a stop in the first of two ranges means the second range's rows never reach the callback. Second, a limited range beyond the file's length throws InvalidOperationException with that message.